The Fuse SDK wrapper layer is still named "Quabefen": WSQuabefen, QuabefenUser, QuabefenClient, and the request labels. That name tells a reader nothing about which service it wraps. These should carry the Fuse name so the app-side code reads plainly. Behaviour must not change.

Today WSAppUser derives from QuabefenUser, a small class holding a FuseAPI.Friend in a field called FuseUser plus a facebookAuthorized flag. WSAppUser's Id, FacebookId and Name read fuseId, accountId and alias off that field, and its constructor passes user.FuseUser to the base. If I rename QuabefenUser to FuseUser and leave the field alone, the type and its member share a name, and FuseUser.FuseUser becomes confusing. So I'm renaming the field to Friend, which matches its type, FuseAPI.Friend.

This is a rename only. Every place that touches the old names has to move together: WSApp's WSQuabefen property and its calls, the "Quabefen" batch label, the wait-handler labels, InitMe, the comment about Me.Friend, and the mail client. Other code that reads .FuseUser or QuabefenUser still needs a search. A compile plus a sign-in smoke test checking that Me's Id, FacebookId and Name still come through should be enough.